The file that holds the dynamic unit command classes and their deserializer has become crowded. The target-sync command and the tunnel-enter trigger command sit in it next to unrelated commands and the deserializer, which makes them hard to find and edit. Each of these commands should live in its own source file. Their behaviour and public shape must stay exactly the same.

Right now this file defines several DynamicUnitCommand subclasses, including DynamicUnitCommandSyncPosition, DynamicUnitCommandSyncTarget and DynamicUnitCommandTunnelEnterTrigger, and then DynamicUnitCommandDeserializer. The sync-target command casts the unit to SimpleUnit and looks up the target with findUnitByInstanceId. If the target is found it calls syncTarget with it. If not, it logs an error with the unit and target ids and calls syncTarget(null). If the unit is not a SimpleUnit, it logs "not SimpleUnit". The tunnel trigger command does the same kind of lookup, takes the SimpleUnit component from the result and calls hideUnitUnderMask, or logs an error when there is no result. I plan to move both classes out word for word, each into a new file that brings in UnityEngine for Debug, and delete them here.

This is a pure move, not a rewrite. I keep the log messages, the null handling and the readonly targetInstanceID field exactly as they are. The one quirk I also keep is that hideUnitUnderMask is called on a GetComponent result that is never null-checked. Because the classes stay in the same namespace, the deserializer and other callers that build these commands by name should still compile. It is still worth checking that nothing else declares the same names, since that would be a duplicate-definition error. There is no logic to test. A clean build, plus confirming that attack-result packets still set targets and hide units entering tunnels, is enough.